Saving the layout and connection settings does nothing unless "restore sessions on start" is enabled. It should always store the main window's docking and toolbar layouts, as closing the main window does. The open connections should still be stored only when that option is on. Otherwise a layout save can be lost when the option is off.

Today SaveLayoutAndConnectionSettings returns early when ConfigDataAccessor.ConnectionSettings.RestoreSessionsOnStart is false. When the option is on, it only writes RestoreConnections into InternalSettings. The name promises a layout save, but the window layouts are never stored here. So a caller that expects the closing-time save gets nothing unless session restore is on, and even then it gets no layout. I will drop the early return. The docking and DotNetBar layouts always go into InternalSettings. The connection list stays behind the RestoreSessionsOnStart check, and the settings object is always written back.

The layouts come from DesktopAccessor.DesktopInterface, through GetDockingLayout and GetDotNetBarLayout. That needs the CloudAdminAPI.Access using. The interface can be null, for example before the main window exists, so I guard it. If it is null, the stored layouts are left as they are rather than cleared. A test should pin down three things. With the option off, the layouts are saved and RestoreConnections is untouched. With the option on, both are stored. With no desktop interface, the call still succeeds.